The code that saves and loads a machine model's device list to XML uses confusing local names. In the save path, the "DeviceList" element and each "DeviceInfo" element are held in variables called baseSetSet and baseSet. In the load path, each device object is held in cTempBaseConfigForm. The "SynchronizationList" node is held in syncsyncInfo. None of these names match what they hold, which makes the save and load paths hard to read side by side. Rename them to match the XML elements and objects they represent. Behaviour and file format must not change.

The save routine builds a model element. Under it goes a "DeviceList" element with a Count attribute, and then one "DeviceInfo" child per entry in lDeviceBaseInforamtionList. Each child carries the alias, interface, interface parameter, channel number, and the series, parallel and synchronization names and types, plus the address. The local holding the list element is baseSetSet and the one holding each entry is baseSet. Those read like leftovers from some other "base set" structure, and they hide that this is the device list. The load routine walks the same nodes. It fills a CDeviceBaseConfigInformation held in cTempBaseConfigForm, although nothing here is a form. Further down, the node at child.ChildNodes[3] sits in syncsyncInfo, a doubled name whose meaning is unclear. It sits right next to syncInfo, which holds that node's children.

The need is purely readability. When I compare the writer and the reader to check that every attribute written is also read, the names should line up with the XML. So I'll use deviceList and deviceInfo for the elements created on save. I'll use cTempDeviceInfo for the object built on load, which matches the nearby cTempParallelInfo pattern. I'll use syncList for the synchronization list node. I'm keeping syncInfo as it is, because it already names the children collection, and renaming it too would widen the change for little gain.

I considered pulling the per-device attribute writing and reading into helper methods, since the series, parallel and sync sections repeat the same shape. That would change structure, and it would invite changes to error handling. The Convert.ToByte try block has deliberate semantics: a bad type value leaves that type and the ones after it at their defaults, while the device is still added. Moving that code risks shifting those semantics. A rename keeps every statement in place and in order.

Nothing observable should move. The XML element and attribute names are string literals and stay untouched. The Count attribute is still written from iCount, and the comment still notes that loading ignores it. The positional ChildNodes[3] lookup is unchanged. The order of SetAttribute calls is the same, so saved files should be byte-identical. All the renamed identifiers are locals inside their methods, so no other file should be affected. I still need to search this file for any leftover use of the old names after the rename, so the compiler doesn't surprise me. The series and parallel sections use their own names, and I'm leaving them alone.

There are two edge cases to keep in mind. One is the shadowing of child2 and childE2, which are reused across several foreach loops. The renamed locals must not collide with anything else in the same scope. deviceList and deviceInfo are new names in the save method, but I should confirm they aren't already declared later in that method. The other is that the try block must still assign to the same object that is then added to the list. A partial rename there would fail to compile rather than misbehave, which is reassuring.

For a test, a round trip is the right pin. Save a model with two or more devices whose series, parallel and sync types are distinct non-zero bytes, then load it back and compare every field. Also save before and after the rename and compare the output text for equality. A file with a non-numeric SeriesType should still load the device, with all three types at their defaults.